The two methods in this controller that load safe-check detail data, one keyed by SAFE_CHECK_ID and the other by a list of detail IDs, hold their query results in local variables with meaningless names: resultLista, resultListb and resultListc in one method, and resultListA, resultListb and resultListc in the other. Only the letter's case tells them apart. A reader cannot tell which variable holds detail rows, which holds detail users and which holds questions without reading the generic type argument each time. I want each local named for what it holds, with identical behaviour, as part of the wider naming cleanup across the safe-check controllers.

Both methods do the same three things. They query T_BS_SAFE_CHECK_DETAIL with Nav_CheckProject, Nav_CheckArea and the file chain. They query T_BS_SAFE_CHECK_DETAIL_USER with Nav_User, then load the users separately so the sign-file chain is available. They query T_BS_SAFE_CHECK_DETAIL_QUESTION with Nav_Question. Each result is checked for null and Any() and only then copied with ToList() into a list that was initialised empty. The first method filters on SAFE_CHECK_ID. The overload filters on listSafeCheckDetailId, matching ID for details and SAFE_CHECK_DETAIL_ID for users and questions.

The trouble is readability. The intermediate result variables carry single-letter suffixes, and the casing is inconsistent: the first method uses resultLista and the overload uses resultListA for the same role. The target lists are already well named (listCheckDetail, listCheckDetailUser, listCheckDetailQuestion). So the results should mirror them: resultListDetail, resultListDetailUser and resultListQuestion. The same three names go in both methods so the two bodies read alike. That matches the other renames in this cleanup, such as isUpdateIsShowPrint becoming isAllConfirmed and the kw/subsn/two/three chain becoming descriptive list names elsewhere.

I considered going further, for example collapsing each null/Any/ToList block into a single assignment or sharing one helper between the two methods. I'm not doing that here. The guard keeps the empty list from the initialiser when the query returns null. A helper would also change how the two overloads are laid out. The goal is a pure rename that is easy to review, and restructuring can be a separate change if it is ever wanted.

The edge cases are about scope and shadowing, not behaviour. Each set of names is declared in its own method, so reusing resultListDetail and the others in both methods does not collide. Inside each method I need to confirm that no other local or lambda parameter already uses one of the new names, and that nothing later in the method still refers to the old letter names. The hunks cover each variable's declaration, its null/Any guard and its ToList use. The remaining bodies, the user-info loading and the "逐一赋值" assignment section, still need a quick scan for stray references. The compiler would catch any, because the old names stop existing. The comments about empty results and separate user loading stay accurate, since the logic is untouched.

Nothing outside these two methods needs to change for this file. The locals are private to the methods, so callers and the entity types are unaffected. The companion renames in the other controllers are independent edits of the same kind, and each should be checked the same way for shadowing and leftover uses.

For tests, behaviour must be identical before and after. A test should call both methods. For a check ID with details, users and questions, it should confirm that all three lists are populated with the expected includes. For an ID with no rows, it should confirm that empty lists come back, not null. The detail-ID overload should get the same two cases, including a list of IDs that spans details from different checks. A successful build plus these cases is enough to show that the rename changed nothing.